Two problems show up in the admin object-detail and object-controls screens. When a new detail is inserted, the detail form posts its ObjectId twice, so the server receives a value like "2,2" instead of "2" when the detail is saved. The object controls Details screen also lacks a working Search button next to its Text filter. The form should send its ObjectId exactly once, and the Details screen should render a Search button.

In FormObjectItem, a hidden ObjectId input is added whenever ObjectId is non-zero. On a detail form, the parent field is also named ObjectId, so the form ends up with two inputs of that name, and the server joins them into "2,2". I'll keep the existing rule that a zero id sends no ObjectId, and skip the hidden input only when ParentField is "ObjectId", so that field alone carries the id. I won't drop the parent field, because other forms probably depend on it. The search button is a separate problem. AdvObjectItem maps an Html item to the element its Type enum names, such as HtmlButtonType to HtmlButton, but it checks only for ComponentType.Html. The Details search button is probably declared with ComponentType.HTML, so it never becomes a real button. Treating HTML the same way as Html fixes that without renaming the callers.

I'll test both in the existing controls-details test. Posting detail/insert with ObjectId, ParentId=0 and DetailLocation=54, then splitting the output on data-name="ObjectId", should give exactly two pieces, meaning one occurrence. The Details page should contain <button id="Search".